The drawing tests compare mm vectors from drawing.info, such as named-view origins and deltas and attachment master origins, by exact array equality. These values come back as doubles converted from the host's internal units, so a tiny rounding difference makes a test fail even when the geometry is correct. When a comparison does fail, the message is a generic array mismatch that is hard to read. I want these checks to accept values within a small tolerance and to report the expected and actual vectors clearly, in the same way the bounding-box checks already do.

The tests that cover named views, model references, placed views and sheet-relative named views all check vectors with Assert.Equal on a literal double array and Numbers(...) applied to a field from the drawing.info reply. The fields are deltaMm, originMm and masterOriginMm. That is exact element-wise equality on doubles. The host works in its own units and converts them to millimetres, so a value like 841 or -25 can come back with a small rounding error. When that happens the test fails for a reason that says nothing about whether the behaviour is right.

The shared test helpers already contain AssertBox, which takes a tolerance with a default of 1e-6 and compares each entry within that tolerance. Vectors have no equivalent. The simplest fix is a sibling helper, AssertNumbers(expected, actual, tolerance = 1e-6), in the same helper class. It runs Numbers on the raw object, checks that the lengths match and that every component is within tolerance, and fails with "expected … but got …" built with the existing Json helper. Keeping it next to AssertBox keeps the two helpers consistent.

I considered keeping Assert.Equal and adding a custom IEqualityComparer<double> to each call. That would repeat the comparer at every call site and still fall back to xUnit's generic collection message. Rounding the values from Numbers before comparing would hide the problem rather than state a tolerance. A single helper that takes the raw object also makes each call shorter, because the explicit Numbers(...) wrapper disappears from the tests.

The length check has to come first. Zip stops at the shorter sequence, so without it a reply with a missing component could pass. Negative values, such as the Area view's origin of -50, -25, 0, and zeros work because the comparison uses the absolute difference. The 1e-6 default is the same one AssertBox uses. It is far tighter than any meaningful geometric error in millimetres and still absorbs conversion noise. If Numbers cannot read the object it throws, and that still fails the test, which is what I want.

In this file every vector assertion moves to the new helper: Whole's delta, Area's origin and delta, the reference attachment's master origin, the placed and moved view origins, and the sheet named view's delta and origin. The scalar checks on storedScale already go through Convert.ToDouble against exact literals like 0.5, 2.0 and 3.0. They probably deserve the same treatment later, but I leave them alone here. The error-code assertions do not change. The new view and render tests will use AssertNumbers from the start for delta_mm and origin_mm, so the helper has to be public and static in the class those tests import statically.

The existing tests already pin down the expected values, and those stay the same. A small run of the changed tests should pass as before. It is also worth confirming by hand that a deliberately wrong expected vector fails with a message naming both arrays, so the readable failure text is actually exercised.